The local that receives the parsed maximum segment count is named `out1`, which says nothing about what it holds. It should get a descriptive name so the parsing of `QuantidadeMaximaSegmentos` reads clearly. Behaviour must stay exactly the same: missing or non-numeric input still gives 1.

Right now the method declares `int out1 = 1` and passes it to `int.TryParse(quantidadeMaximaSegmento, out out1)`. If the parse succeeds, `QuantidadeMaximaSegmentos` is set to that value; otherwise it falls back to 1. The name `out1` only echoes the `out` keyword and hides that the variable is a segment quantity. I will rename it to `quantidade`, in keeping with the Portuguese naming around it, and update both uses on the TryParse line. The parse, the ternary and the fallback of 1 stay as they are.

I could also inline the variable with `out var`, or drop the initial `= 1`, since TryParse overwrites it anyway. I'm leaving both alone to keep this a rename with no behaviour change. The variable is local, so nothing outside the method changes. A test should still check that "3" gives 3 and that "abc" or a missing value gives 1.